Two test classes each build their own monitoring formula records for plan XML, and the copies differ: the one in the default-rate and moisture tests leaves out the begin date and hour. I want one shared builder so both suites describe formulas the same way.

Today `AppendixDERunTests` has a private `Formula` that writes `MonitoringFormulaData` with FormulaID, ParameterCode, FormulaCode, a BeginDate of 2019-01-01 and a BeginHour of 0. `DefaultRateAndWetDryMoistureRunTests` has its own private `Formula`, built with `Tag` and `Field`, that writes the first three fields and no begin date or hour. So the same plan concept comes out differently depending on which suite builds it. The Appendix D/E methods already carry the same begin date, so that fuller form is probably the one the plan reader expects.

Rather than fix the copy, I widen the Appendix D/E helper to `Friend` and drop the duplicate. A shared module would work too, but `Method` and the other builders also differ between the classes, so moving just this one is the smaller step. The F-23 and F-16 callers then go through `AppendixDERunTests.Formula`, and their formulas gain a begin date and hour. Those two scenarios should still pass with the dated records.